The migration helper that adds a context skips its SQL when the context id or caption is blank. It does this through a helper whose name, LabelSlotToken.ParseFlag, hides that it is an empty-string test. The same call shows up in menu-click handling and radio-box filtering. Readers should be able to see at a glance what these checks do.

In AddContext the contextId and caption are each passed through LabelSlotToken.ParseFlag. When the result is false, the matching statement is built with ThreeValueConcat and run through SqlStatementRunner. From the way it is used, ParseFlag acts as a null-or-empty test: a blank id or caption must not produce a statement. The name suggests parsing a flag, though, and that misleads anyone reading the migration. I plan to call it through a clearly named NullOrEmptyCheck.IsNullOrEmpty with the same negation, so the behavior does not change. The caption statement still runs twice, and I am not touching that.

The other call sites have to change too. These are the menu-item Tag check and the radio-box filter that compares the result to an int read from EmbeddedData. Other places may still need a look. A test should show that null, empty and non-empty inputs give the same results as before.